The hostage behaviour in the tutorial has no automated coverage. Rescuing is meant to go like this: the player walks into a hostage, the rescue count goes up once, the rescued animation and effect play, and then the hostage and its effect are cleaned up on schedule. A hostage that stays behind should idle through its idle animations at random, turn to face the player, and never count twice when the player walks back and forth through it. Without tests, regressions in any of this go unnoticed. Add tests that pin down both the destroying case and the persistent case.

The scene tests already build a player with the Player helper and drive it with Host.SetAxis, Host.Step, Host.Run and Walk. Nothing yet builds a hostage. I want a small static factory that takes a destroy flag. It places a hostage sphere trigger 2.5 units in front of the player's spawn and adds HostageAI. It registers Idle1–3 clips of 20 seconds each and a Rescued clip of 1 second. It attaches a child FX object whose ParticleSystem lasts 2 seconds and starts inactive, and it sets the audio clip arrays to empty so that no sound lookup fails. I'm building this inline, not in a shared fixture, because each test needs a different destroy setting and the timings have to be known.

The first test walks the player forward, stepping until hostagesRescued becomes nonzero, with a cap of 150 steps so it can't hang. It then checks that the count is exactly 1 and that Rescued is playing. It also checks that the FX is active and unparented. The unparenting matters, because otherwise destroying the hostage would take the effect with it. The timing checks bracket the 1-second Rescued clip: the hostage still exists at 0.9 s and is gone after another 0.2 s. The FX outlives it and is gone once the rest of its 2-second duration has passed. I compare with == null on purpose, so that Unity's destroyed-object equality applies. My reading is that HostageAI destroys the hostage after the rescue clip length and the FX after the particle duration, but I still need to look at the class to confirm that.

The second test uses destroy = false. It runs for 15.1 seconds and then checks that one of the idle clips is playing. That covers the random idle pick without caring which clip was chosen. It then walks forward, back and forward again, so the player passes through the trigger more than once, and asserts the count stays at 1. Finally, a dot product above 0.9 against world -Z confirms the hostage turned to face the player, who approaches from behind it.